In SaveRotatedImage the parsed rotation angle lives in a local called `i`, which reads like a loop index. Anyone reading the parse check or the switch on the angle has to work out what it holds. The name should say the value is a rotation in degrees, with behaviour unchanged.

SaveRotatedImage parses the angle string into a local named `i` with int.TryParse. It then checks that the value is a multiple of 90 and switches on its remainder mod 360 to pick a RotateFlip type. The logic is fine. The trouble is that `i` suggests a counter, and the comments around it talk about "angles" and about 450 mapping to 90. That forces the reader to connect the two. Renaming the local to `degrees` makes the modulo checks read as what they are. I'm keeping the rename to this method rather than also rewording the comments, which already describe angles correctly.

The rename touches only the declaration, the TryParse out argument, the `%90` guard and the `%360` switch expression. No other file changes. Behaviour must stay identical. Non-numeric or non-multiple-of-90 input still skips the work and exits 0, and negative values like -90 keep their sign under C# remainder. Existing rotation tests, if there are any, should pass unchanged. A quick check with 450 and -90 would confirm nothing shifted.